The server info cache misbehaves under load and on odd data. The async fetch methods hand callers the live shared list, which can change underneath them while other threads update it. A refresh crashes when the database holds a provider that is not in the cache. After an error is logged, processing carries on as if it succeeded. Migration skips some servers. Lookups should be stable, and refresh and migration should be robust.

Both fetch methods, the one taking no argument and the one taking `serverId`, currently return `serverInfoList` itself. Callers then hold a reference to the mutable shared list that the refresh code rewrites in place. I want them to return `GetCachedServerInfoList()` instead. I also want that method to take the copy while holding `serverInfoListLock`, so that a snapshot is never built halfway through an update. The lock object is probably already used by the writers, but I need to confirm that every mutation of `serverInfoList` holds it too. Otherwise the lock in the copy does nothing. In the refresh loop, `serverInfoList.Find` by `ProviderId` returns null for a provider that is new in the database. The next line dereferences `prev` and throws. For that case I'll set `newInfo.ServerId = -1` and skip it rather than guess an index.

In the catch that only calls `WriteLogIgnore(e)`, execution falls through to whatever follows the try/finally. Returning there stops work that depends on the failed step, and the finally still runs. In migration, the loop filters through `MigrateLocationName(...) || MigratePortSetting(...)`. The `||` short-circuits, so when the first check succeeds, the port check never runs. Servers where both checks return false never reach `MigrateServerInfoAsync`. I'll pass every server to `MigrateServerInfoAsync`. With the filter gone, those two checks no longer run in this loop, so I still need to confirm that `MigrateServerInfoAsync` handles location and port migration itself. Tests should cover a refresh with an unknown `ProviderId` (no exception, `ServerId` -1) and a returned list staying unchanged after a later refresh.